The OFX-to-transaction-type lookup marks "direction depends on the amount" types with a bare 999, cast from the enum in three places. That makes the rule hard to read and easy to break. It should use the named enum value instead, without changing behaviour.

The lookup first checks `type.AbsoluteType`. If it is neither `CMTrxTypes.Undefined` nor the special value, it returns the enum description straight away and ignores the amount. If it is the special value and `amount` is null, it throws. If it is the special value and an amount is given, it picks a type by sign, and zero counts as negative (NegativeAdjustments). Each branch compares `(int)type.AbsoluteType` against 999 to detect the special value. The number says nothing about what it means, and it would quietly stop matching if the enum were renumbered. `CMTrxTypes` probably already has an `Eval` member for this case. Before relying on it, I need to confirm that `Eval` really has the value 999.

I am comparing against `CMTrxTypes.Eval` directly, not moving 999 into a local constant, because the enum is where that meaning belongs and the first branch already compares against `CMTrxTypes.Undefined` the same way. The logic stays the same. Tests should check three things. An `Eval` mapping with a null amount still throws. An `Eval` mapping with positive, negative and zero amounts resolves by sign, with zero giving the negative type. A fixed mapping returns its description whatever amount is passed.